The J49 test only checks the "Saldato" statistic in its compact panel: the customer amounts, the year's total and the monthly list. The paid statistic should also be checked at full screen, where the same two customers must still be listed. Reopening it from the side menu must still mark it as already open.

Right now J49SaldatoDalMenuSommaIlConsegnatoERiapertoSegnaLaStatisticaGiaAperta launches SALDATO and takes one screen. It then taps LATERALPANELVIEW.STATISTICHE and PARAMETRIDILANCIO.SALDATO and takes a second screen. The first screen is checked for the customer row, the 1.800,00 label and the TOT button. The second is checked for FUNZIONEAPERTA. So the expanded view of this statistic is never exercised. A bug where the list loses rows or stays empty after expansion would go unnoticed.

I'll tap the expand button, expand_black_50.png>button, right after launching and take a screen before going through the side menu. That gives three screens. The first stays the compact view and keeps its assertions. The new second one should show "list ListView 2 rows", matching the two customers seen in the compact view. The old FUNZIONEAPERTA check moves to the third screen. Expanding before reopening also shows that the "already open" marking holds after the function has changed size. Nearby code is also retitling the ordinato-e-residuo launch functions, but this test needs nothing from that.